The big-win component throws a null reference when CoinEmitter is not assigned in the scene, both at setup and when the big win is stopped. A scene without a coin emitter should work, as RunCoinShower already allows, while the emeralds emitter stays required.

Right now the setup path stops both EmeraldsEmitter and CoinEmitter with no null check, then calls StopBigWin. StopBigWin stops all coroutines and again stops both emitters unguarded. The comment above the setup calls says both emitters must be assigned and that only RunCoinShower tolerates them being missing. So any scene that leaves CoinEmitter empty fails with a null reference in these two places, even though the coin shower code already copes with it being absent.

I'm wrapping each CoinEmitter.Stop call in a null check, the same style the method already uses for amiBigWinTitle. I'm leaving EmeraldsEmitter unguarded on purpose, since it stays a required reference, and I'm rewording the comment so it names only EmeraldsEmitter as required. I could add null checks around both emitters, but that would hide a real setup mistake for the emeralds. RunCoinShower probably already handles a null CoinEmitter, but I still need to look at it and at any other uses in the file. A test should run setup and StopBigWin with CoinEmitter null and expect no exception.